Unlocked items in the item selection screen show their lock icons again later. The second patty and the second fries holder hide their lock images only once, in the same call that first records the unlock in PlayerPrefs. On every later visit the locks come back, even though the items are unlocked. The fries holder also stays locked when the frozen level falls between its own unlock level and the next tier's. Whenever the level range qualifies, the lock images should be hidden, so players can see and trust what they have earned.

In the patty section, when LevelFreezeVar is at or above ItemsUnlockAccLevels[1] and below ItemsUnlockAccLevels[4], the code checks Patty2Unlock. Only when that flag is still 0 does it set the flag and disable the Image on "lock1" and "lock3". The fries section works the same way for "lockFries1", gated on Fries2Unlock, and also sets FriesHolderUnlocked. So the visual unlock happens exactly once. On any later pass the flag is already 1, the block is skipped, and the lock images probably keep whatever enabled state the scene gives them, which is likely visible. The fix is to keep the one-time PlayerPrefs writes inside the flag check and move the image disabling out to the enclosing range branch, so it runs every time.

The fries condition has a second problem. It requires LevelSelect to be at or above ItemsUnlockAccLevels[2] and LevelFreezeVar to be below ItemsUnlockAccLevels[2]. The following else-if only fires at or above ItemsUnlockAccLevels[5]. A LevelFreezeVar anywhere from [2] up to just below [5] therefore hits neither branch, and the lock stays. Changing the upper bound to ItemsUnlockAccLevels[5] makes the two branches line up the way the patty pair does with [4]. The fries check still mixes LevelSelect and LevelFreezeVar, which the patty check does not. I'm leaving that alone here, but it still needs a look.

Running the disabling on every pass is harmless, because disabling an already disabled Image is idempotent. The GameObject.Find calls already assumed these objects exist, and nothing here changes that. A test should enter the screen twice after qualifying and confirm that lock1, lock3 and lockFries1 stay hidden both times. It should also confirm that the PlayerPrefs flags are written only once, and that a LevelFreezeVar between [2] and [5] now unlocks the fries holder.